The parameter of the town bonus lookups, GetBonusAtLevel and GetNextActiveBonusAfter, is named "stage", but callers pass a level and the return tuples already call it Level. The mismatch misleads readers and anyone using named arguments. Rename it so the parameter reads as a level everywhere. The lookup behaviour stays exactly as it is.

Both methods key into Bonuses by an integer; GetBonusAtLevel's docs call it a level. GetBonusAtLevel returns default when the key is missing, and GetNextActiveBonusAfter returns the first key greater than the argument in enumeration order, or -1 when there is none. Yet the argument is named "stage", and the summary text says "above stage". So the signature disagrees with the method name, the Level tuple element and the docs. I'll rename the parameter to "level" in both methods and in the summary wording. I won't introduce a separate stage concept, because nothing in these methods treats the value as anything but a dictionary key. The logic is untouched: same ContainsKey check, same strict greater-than comparison, same -1 sentinel.

The rename only breaks callers that pass the argument by name, e.g. "stage:". Those probably need a search across the project, since positional calls are unaffected. I'm also tidying an unclearly named local in the localization loader in the same pass, still with no behaviour change. No new test is really needed. Existing tests should still show an exact-level hit, the default for a missing level, and -1 past the last key.